The platform abstraction is hard to work with because its members have meaningless names like jhr, jhs, jhw, cfr and cfs, and the audio singleton is reached through erb(). Nobody can tell from a call site which flag means which platform, or what cfr(bool) does. The members should carry descriptive names across the interface, the PlatformUtils wrapper and every platform implementation, with behaviour unchanged. That way callers read clearly and mistakes are easier to spot.

PlatformUtils wraps an IPlatformUtil instance. It forwards six boolean properties and three methods to it and returns false or does nothing when platformUtil is null. setVibrator also checks a flag on the AudioUtils singleton, which it gets through erb(). From the implementations I can work out what each member is meant to be. The six flags are Win32, Mac, iOS, Android, web player and web plugin checks. cfr(bool keepAwake) keeps the screen on. cfs() is an orientation routine: Android does a Java call, and Windows shows a tip. I'll name them isWin32, isMac, isIOS, isAndroid, isWebPlayer, isWebPlugin, SetScreenAlwaysOn and IsOrientationLandscape. I'm keeping the signatures as they are, including the void return and the keepAwake parameter, so this stays a pure rename.

A rename has to be applied everywhere at once or the build breaks. That means IPlatformUtil itself, IOSUtil, AndroidUtil, WindowsUtil, any other implementation, and every caller of the old names. The AudioUtils accessor becomes getIntance(), so AudioUtils must expose that exact spelling. Its call sites need a look too. The guard in SetScreenAlwaysOn still checks the web-plugin flag. The iOS and Android classes still return true for every platform flag. Both deserve a separate look, but I'm not folding logic changes into this rename. The main test is that the project compiles. After that, a check should confirm that PlatformUtils still returns false and skips forwarding when platformUtil is null, and that each flag still forwards the same value as before.